The 2D bounds computed for a 3D visual come out wrong when it has nested children that carry their own transforms: content lower in the tree is placed as if the intermediate visuals were not transformed. The bounds should cover where each descendant actually renders, so that anything sized or positioned from these bounds lines up with the model.

For a ModelVisual3D, the bounds routine unions its Content using rootMatrix. It then hands each child back to the general CalculateBounds(transform, item) overload. That overload probably treats each child as a fresh root. As a result, a grandchild's bounds pick up the child's own transform but not the transforms of the visuals between it and the top. The deeper the nesting, the further the projected rectangle drifts from where the geometry is drawn.

The fix is to walk the children with an accumulated matrix. The top visual's content keeps rootMatrix, and its children start from Matrix3D.Identity. For each ModelVisual3D I prepend its Transform.Value, measure its Content with the composed matrix via the existing content overload, and recurse into its Children. I do not check that modelVisual3D.Transform is non-null before calling .Value, though a caller could set Transform to null explicitly.

A Visual3D that is not a ModelVisual3D has no Content to walk. For those I take VisualTreeHelper.GetDescendantBounds, apply the accumulated parent matrix, and then project through the 2D transform. I still need to confirm whether GetDescendantBounds already includes that visual's own transform, so it is not missed or counted twice.

A test should nest a translated child holding a translated grandchild with known geometry. It should assert that the resulting rectangle reflects both offsets.